The client's tests do not cover several failure paths, so regressions there go unnoticed. When the hot-resource server cannot supply md5.json, the game should still start from the files it cached earlier. On a fresh install where the debug-symbols file cannot be fetched, it should log that the data is missing and load nothing, without throwing and without showing the login window. The remember-password option should refill the password after a restart, and turning it off should forget the stored password. A refused character selection should show the server's message, and entering again should still work.

Today the login test only checks the normal boot: md5.json is requested, the unchanged HotFix_Project.dll is not downloaded again, and the user-name field appears. The remember test toggles only RememberUserNameTog and checks only the user name after a reboot. The enter-world test calls the Game.EnterWorld helper in one step, which leaves no point between creating a character and entering the world where a failed response could be injected. None of the failure paths are exercised, so a null character in a refused selection, or a missing pdb on a clean install, could throw in the client without any test catching it.

For the missing-server-file cases I want a small helper that renames a file in Game.HotResource to a ".away" name, runs an action, and renames the file back in a finally block. That way a failed assertion cannot leave the fixture broken for later tests. With md5.json away, I reboot on the existing data, where the earlier boot probably left cached files, and expect a normal start. With HotFix_Project.pdb away, I need a location with no cache at all. So I reset the player loop, point UNITY_PERSISTENT_DATA_PATH at a "new" subfolder, rebuild the scene and wait a second. Then I assert that the log contains "CheckHotUpdate dlldata or pdbdata is null", that no line starts with "[Exception]", and that UILogin is not shown. I clear the log before that step so the earlier boot's lines cannot satisfy these checks.

For remember-password I turn RememberPasswordTog on along with the user-name option, fail a login with "wrong", reboot, and expect both fields to be refilled. Then I turn the option off, click enter, and wait until PlayerPrefs no longer has "RememberPassword". Turning the option off has to clear what was stored, not just stop refilling the field.

For the refused selection I replace the helper with its steps: boot, NewName, RegisterAndLogin, CreateCharacter. Then I call UserService.OnSelectCharacterEnterGameResponse directly with a null sender and a response whose Result is Failed and whose Errormsg is "角色不存在". The message must show. Clicking EnterGameButton afterwards must still reach UIMain, with the name in NameText and UICharacterSelect gone. So a refusal must not leave the selection stuck, and the client must not read a character that the refusal does not carry.